The troops status panels in the town screens, including the evolution-material confirmation view, need to show a troop's stats: name, HP, defence and speed, plus colored emphasis for increased attack and special values. TroopsData exposes none of these. There are no name or stat accessors and no color for "increased" or "special" highlighting, so the UI cannot render them. I want TroopsData to provide these values, derived from the battle game data for the troop's general and level, and the two highlight colors, so that the status widgets can display them consistently.

Today TroopsData holds the troop's number, level and troops parameters, and it exposes helpers such as the special-attack recast combo count. It also has a couple of static colors, NewColor and PvpColor. The status widget code now formats labels using TroopsData.INCREASE_ATK_COLOR, and the screens want name, HP, defence and speed figures. None of those exist on the class, so I have to add them.

The values really come from the battle GameData held by GameDataHolder.Instance. I'll add two private accessors. GeneralParam looks up GetGeneralParameter(No). GeneralLevelParam calls GetGeneralLevelParameter with TroopsParam.LevelType and Level, with the last argument set to true. Both return null when the game data is missing, and GeneralLevelParam also when TroopsParam is missing or when the lookup fails. The public properties build on them. Name returns GeneralName or an empty string. hp is MaxVitality plus MaxVitalityAdd from the level table, cast to int, and returns 0 if there is no general. defence is DefenseMaxVitalityAdd and returns 0 without a level param. speed takes the soldier parameter for the general's UnitType and ModelType via GetSoldierParameter and returns MaxMoveSpeed, or 0 when the general or soldier is missing. I'm keeping the lowercase names hp, defence and speed because the UI side probably expects those member names, even though they break the PascalCase convention of the surrounding properties.

I'm not caching the lookups in fields. The game data may be reloaded, and these properties are read rarely by the UI, so a fresh lookup is simpler and always current. Every property degrades to a neutral value instead of throwing, because the status panels may open before battle data is loaded. One gap remains: speed dereferences GameDataHolder.Instance.GameData a second time. It only gets there after GeneralParam has returned a non-null result, which required the game data to exist, so this is probably fine. Still, it is worth reusing a local variable.

For the colors, INCREASE_ATK_COLOR and SPECIAL_COLOR both return the same blue as PvpColor for now. The design may split them later.

Tests should check the following:
- With no game data loaded, each property returns its zero or empty value.
- hp equals base vitality plus the level add when a level param exists, and equals base vitality alone when it doesn't.
- defence follows DefenseMaxVitalityAdd.
- speed matches the soldier's MaxMoveSpeed for the general's unit and model type.